The print path for the map scene and volume diagram passes the layer-mask argument as an unsigned literal (13U). The paint methods' parameter type is changing elsewhere, so these call sites no longer fit it. They need to keep printing the same layers.

When printing, SynMapFrm builds printWi from the world bounds and calls SetFarLayers on mapScene. It then calls mapScene.PaintScene and, if the diagram is created, _volDiagram.Paint. Both calls pass 13U as the third argument, with Colors.Transparent as the background. The paint signatures are probably being changed in other files to take a signed int rather than a uint. A uint literal has no implicit conversion to int, so these calls would stop compiling. The fix is to pass a plain 13, which has the same value, so the same layers are drawn.

I prefer a plain literal over an (int) cast or an overload that takes uint. A cast would only be noise, and keeping uint would mean two signatures to maintain. Other callers of PaintScene and Paint across the project still need a check for U-suffixed literals or uint variables. The Educational watermark that follows is not touched. A test should confirm that print output is unchanged, with the same layers shown.